The test comments in Achieve.Tests open with internal job numbers such as "Job 4:", "Job 52:" or "Jobs 4 / 48:". Those numbers mean nothing to anyone reading the tests later. Each comment should simply state the behaviour its test checks, so the test suite reads on its own and does not point to a tracking list that readers cannot see.

In this file, the comments above the router and keyboard-scheme tests each start with a job reference. These are CommandIdReachesItsHandlerThroughTheRouter, ShortcutReachesItsCommandThroughTheKeyboardScheme, ChordShortcutNeedsItsSecondKey and EditUndoReachesTheFormsHandler. The sentence after the prefix already describes the behaviour, so the prefix adds only a reference to a numbering outside the code. My fix is to drop the prefix and capitalise the first word of what remains. I could rewrite the comments or move the job numbers into test traits, but that would keep the coupling I am trying to remove, and the descriptions are already accurate.

The same prefixes appear across the other test files. These include the drag, goal, report, recurrence and grid-persistence tests, so I will clean them all in one pass and keep the suite consistent. Some of those comments are trickier. "Job 27 on the task form:" loses its number but has to keep the location, so it becomes "On the task form:". Multi-job forms like "Jobs 34, 50:" and "Jobs 9 and 18:" go as well. I will search the whole project afterwards for any remaining "Job" prefixes. Only comments change, so the tests need no new assertions. They should build and pass exactly as before.